Two capture-related pages are missing data they need. The page that redirects to the capture pages for a person's process has no way to learn the process's candidate or whether the process's vacancy is an event. It gets only the tests, with the person's name, sex, age, position and the exam's norm. Its buttons need both facts to behave correctly. Separately, the Abstracta capture page expects each offered answer to carry its position under the column name respuesta_pos, but it does not get that column today. Both pages should receive the data they expect.

GetAllTestCodes joins the person's process, the per-process exams, the questionnaire and the test. It filters by personProcessID and an optional abbreviation and orders by p.orden. After materialising, it projects decrypted name fields, sex, the age computed from the decrypted birth date, puesto and baremo. The redirect capture page reads this table but has no candidate id and no event flag. The person's id is already on the process row as pp.id_persona. The event flag lives on the vacancy, so I join ctx.Vacante on pp.id_vacante and carry v.bit_evento through both projections. A process should always have a vacancy, so an inner join is acceptable. If one lacked a vacancy, though, its rows would silently disappear, and that is worth a quick check against the data. The alternative is a second query from the presenter for the person and the vacancy. That costs an extra round trip and splits logic the presenter already gets from this one table, so I prefer widening the projection. I also update the summary so it mentions the two new columns.

For the Abstracta answers, the method already selects r.posicionamiento. Its second projection, after ToList and the optional Decrypt, keeps the name posicionamiento. The capture view reads respuesta_pos, so I rename it there with respuesta_pos = r.posicionamiento. The SQL part and its ordering stay as they are. Any other caller that reads the posicionamiento column of this table would break, so that still needs a search before renaming.

Tests should pin both facts down. Set bit_evento on the vacancy of seeded process 1. The redirect presenter should then expose person 5 and true, and the first button row should still be the expected abbreviation. For the Abstracta capture, every returned row should have a non-empty respuesta_pos.